The browse wrapper only works in a 32-bit process. In a 64-bit host it misreads the native node entries when freeing their strings, and it sizes the abandoned-calls vector for 32-bit pointers. DTL start-up and shutdown, and turning a node's Harmony path into a CIP path, are also not in place, so FillSNodeInfosWithCipPath and DevicesCipPathCache cannot give real results. A provider that is never disposed keeps the DTL library loaded. The wrapper should work at either bitness and fill CIP paths correctly.

Today the node loop in FetchNodeResults copies each entry into an SNodeInfo. It then frees the entry's native strings by reading raw offsets 4, 16, 12, 8, 20, 28, 44 and 24 from the entry's start, each read as an int. Those offsets only match the _NodeInfo layout with 4-byte pointers: Name at 4, Address at 8, PrivateAddress at 12, HardwareId at 16, DisplayName at 20, Catalog at 24, PortLabel at 28 and Path at 44, after the three uints. In a 64-bit process the offsets point into the wrong fields and the int read cuts each pointer short, so the wrong addresses get freed. The same assumption appears in the constructor, which allocates and zeroes 12 bytes for the std.PointerVector, three 32-bit pointers, before calling Construct.

The fix is to let the compiler do the layout. I will free each string through the named _NodeInfo fields of ndInfo[currNode], keeping the same eight strings. I will size the vector allocation and the zeroing with sizeof(std.PointerVector). I could instead switch the offsets on IntPtr.Size, but that keeps hand-counted numbers that can drift from the struct. The field order in _NodeInfo is the one contract that matters, and reading by name follows it at either bitness.

Dispose already calls UninitDtl, and the constructor presumably calls InitDtl, but neither is implemented. InitDtl will try to load "dtl" from the assembly's directory with NativeLibrary.TryLoad and store the handle in dtlInstance. If dtl_init exports, it calls it and sets initialized only when it returns 0. Nothing throws, so a machine without the library just stays uninitialized. UninitDtl calls dtl_uninit only while initialized and then clears the flag. It frees the library whenever dtlInstance is set, which also covers a load whose init failed, and then nulls the handle, so a second call does nothing.

I also add a finalizer that calls Dispose(false), so an undisposed provider still releases the library. The existing Dispose already calls GC.SuppressFinalize. The rest of Dispose(bool) still needs a look to make sure nothing it reaches on the false path touches managed objects that may already be gone.

FillSNodeInfosWithCipPath needs the Harmony-to-CIP conversion. The path is driver, then address, then port label and address pairs. It returns null for null or whitespace input and answers from devicesCipPathCache first. Otherwise it splits on backslash and rejects any path with fewer than two segments, an odd count, or an empty segment. It maps "Backplane" (any case) to port 1 and a single letter A through Z to 2 through 27. Any other label must parse as a plain unsigned number with NumberStyles.None, so signs and spaces fail. An unknown label gives null. The result joins address, port, address… with commas. Only successful results go into the cache, so a bad path is re-checked each time, which is fine since that is cheap.

Tests should pin down several things. FetchNodeResults should copy every field of several entries and free them without faulting at the host's bitness, and a count of zero should return an empty list. A fresh provider should report initialized and a non-null abandonedCalls. Both should clear after Dispose, and Removeabandoned and a second Dispose should be harmless. On conversion, a one-hop path such as ETH1\10.0.0.5\Backplane\0 should give 10.0.0.5,1,0, and a two-hop path through port A should give the letter-mapped port. The cache should hold each converted path. Malformed paths and unknown labels should give null.